The arcade results screen has three problems. It awards the completion bonus whenever the player reaches level 20, even if they lose that level, so a loss on the final stage is shown and scored as a full completion. When retries push the final score below zero, the final score line stays at "0" instead of showing the real negative total. And if the player skips while the stats background is still fading in, it stays partly transparent. The bonus should go only to a player who wins level 20, negative totals should be shown as they are, and a skip should leave the screen fully drawn.

Right now the completion step checks only whether GameManager.Instance.CurrentArcadeLevel equals MatchResultsScreen.MAX_ARCADE_LEVEL. It does this twice: once to pick the text for the bonus line (ARCADE_COMPLETION_BONUS or "0") and once to add the bonus to _finalScore. The match result plays no part. Reaching the last level and losing there still shows and awards the bonus, which contradicts the idea of completing arcade mode. I need to add the outcome to both checks. _loser == 2 probably means the opponent lost, so the human player won. I'll confirm that against how _loser is set elsewhere before relying on it. Both checks have to change together, otherwise the displayed bonus and the added bonus disagree. The comment above the display branch and the doc comment on the score formula also need to say "when level 20 is won".

The negative score problem comes from two pieces not fitting together. _CreateFinalScore sets _finalScoreInfo.Text to the real total only when _createScoresInstantly is set, and to "0" otherwise, expecting the count-up to fill it in. The doc comment on RETRY_SUBTRACTION says _HandleFinalScoreCountUp skips the count-up when _finalScore is negative. So the label is never updated and keeps showing "0". I could teach the count-up to count down, but it is simpler to write the total straight away when _finalScore < 0 and leave the count-up's skip as it is. The RETRY_SUBTRACTION comment should then say that the total appears at once and the count-up is skipped.

The third problem is in the skip handler. When a skip happens during the stats phase, it calls _CreateAllStatsInstantly (unless the state is already Rank, to avoid saving stats twice), and then jumps to Done. Nothing finishes the _statsBG fade, so a skip during the fade-in leaves the background at whatever partial visibility it had reached. I plan to set _statsBG.VisibilityLevel to 1 right after the instant-creation branch. Setting it without a condition is harmless, because when the fade has already finished it is already at full visibility.

Edge cases: a player who wins level 20 but has enough retries to go negative overall should still see the bonus line, and the negative total should include it. A loss on level 20 should show "0" for the bonus, and the total should leave it out. A skip during the fade-in, or after the rank state is reached, should not create the rank twice. That guard stays as it is.

Tests should cover these cases. A win on level 20 gets the bonus in both the display and _finalScore. A loss on level 20 gets neither. A loss before level 20 still shows "0". A negative _finalScore appears as the actual number without waiting on the count-up. A skip during the stats fade leaves _statsBG.VisibilityLevel at 1 and the state at Done.